A comment in the shell view model's licence status code still says the state falls back to "NoSession" when there is no client, but the code uses NotActivated. A few stray blank lines also remain among the field declarations. The comment should match the code and the spacing should be consistent.

In the status refresh, the message shows the client's LastError if there is one and flags it as an error. Otherwise it describes the licence state through AppLicense.Describe. When License.Client is null, the state falls back to LicenseState.NotActivated. The comment above that line still says the fallback is "NoSession", probably a name left over from an earlier enum value. A reader comparing the comment to the code would be misled. I am changing only the comment word to NotActivated. Behaviour stays the same, so there is nothing here for a test to pin down.

While in the file, I am also removing leftover double and triple blank lines. They sit around the _savedMark declaration, after _thumbnailBroken, and at the start of the update region, just before _installNow. This is whitespace only, with no logic change.

No other files are part of the same change.